On macOS, the OS version and name this app reports are wrong, because the detection never runs the macOS branch on modern .NET. The macOS product version and name should be reported correctly. The helper that runs these commands should also stop leaking process handles.

The OS detection switches on the platform ID and only asks `sw_vers` for `-productVersion` and `-productName` under `PlatformID.MacOSX`. On .NET Core and later, macOS reports `PlatformID.Unix`, so that case never matches. A Mac probably falls into the Unix handling instead and ends up with the wrong name and version. I don't want to reorder or rewrite the Unix case. I'll add a guarded `case PlatformID.Unix when RuntimeInformation.IsOSPlatform(OSPlatform.OSX)` label to the existing macOS section. The `when` guard means real Linux/Unix still reaches the later plain Unix case, as long as that case comes after this one, which I still need to check. `RuntimeInformation` needs `System.Runtime.InteropServices` in scope, which I also need to check.

While here, the `exec` helper never disposes the `Process` it starts. I'll turn it into a `using var` declaration. The process is only read within the function, so disposing it at scope end is fine. A test should check that on macOS `OSName` comes from `sw_vers`, and that Linux is unaffected.